The ticket template data store no longer fits the reworked data-store and service infrastructure. It is not marked as a data store like the others, its call to fetch a ticket from a template does not resolve cleanly against the service's generic methods, and it carries a leftover import. It should build and behave as before.

TicketTemplateDataStore currently implements only IItemDataStore<Ticket> and IItemsDataStore<TicketTemplate>. Stores seem to be recognised through the common IDataStore interface now; the working time store is gaining it at the same time. I will add IDataStore first in the list, next to the typed interfaces, so this store is treated the same way. I still need to check whether anything actually registers or resolves stores through IDataStore.

The template lookup calls acmpService.GetItemAsync and relies on type inference from the request and the callback. That callback can return null when the response fails, so the item type is probably not reliably inferred, and the service methods may now have overloads. Rather than add casts inside the lambda, I will give the generic arguments explicitly: TGetTicketFromTemplateResponse_V1 and Ticket. That matches how the working time store's calls are being written. Nothing else in the method changes. The id, the logger and the null-on-failure callback stay as they are. The Garmedor.Acmp.App.Libs.Infrastructure using appears to be unused, so I will drop it.

A test should check two things. A successful template response gives an unsaved Ticket. A failed response gives null.